In the payment order form's list of vouchers, two things go wrong, especially when the client runs on Mono. Ticking the "imputado" check box does not take effect until the user leaves the cell, so the totals and the imputation lag behind the click. When an entered amount or discount is rejected, or the typed text is not a valid value, the warning can interfere with the grid's edit and come back more than once. Ticking a voucher should apply at once, and each rejected edit should give one clean warning.

Today, when a cell of `dgvComprobantes` changes, `dgvComprobantes_CellValueChanged` applies the change to the bound `OrdenPagoDetalleDTO`. On a validation exception it puts back `ValorAnterior` for `Descuento` or `Importe` and shows a warning right away. On any other exception it logs the error and shows an error box right away. Rebinding is already deferred with `BeginInvoke(MostrarVista)` because the grid is still inside its own event. `dgvComprobantes_DataError` also shows its "El valor ingresado no es correcto" box synchronously, from inside the grid's commit.

I see two causes. First, Mono's check box cell does not report itself dirty, so a dirty-state-based commit probably never runs for `colImputado`, and the tick only commits when the cell loses focus. Second, a modal message box shown while the grid is still inside its commit pulls focus away. The grid then ends or re-commits the edit with the same text, which can raise `CellValueChanged` or `DataError` again and stack up duplicate warnings.

For the check box, I handle `CellContentClick` and call `CommitEdit` when the click is on `colImputado` and `RowIndex >= 0`, which leaves header clicks out. If the normal dirty-state path also commits on Windows, the second commit of an unchanged value does nothing, so no platform check is needed. The existing dirty-state handling still needs a look to confirm that. The handler also has to be wired to the grid's CellContentClick event, probably in the designer file.

For the messages, I reuse the pattern already used for rebinding rather than adding a re-entrancy flag. `CellValueChanged` stores the text in `mensaje`, with a Warning icon by default and Error in the generic catch, and posts the box after `MostrarVista`. That order lets the view refresh with the restored value before the user sees the warning. The closure captures locals that do not change after the catch blocks, so it is fine. `DataError` posts its box the same way and keeps `ThrowException = false`. A test on Mono should check that one click on the check box imputes the voucher at once. It should also check that invalid text or a rejected amount gives exactly one warning, that the generic failure shows the Error icon, and that the previous value is back in the grid.